In the command-sending code, the variable that holds the current culture's decimal separator is called sstartup_path_mydoc. The name suggests a documents folder path, which misleads anyone reading the comma-to-dot swap. Give it a name that says what it holds, and keep the behavior exactly as it is.

Before sending, the method reads Application.CurrentCulture.NumberFormat.NumberDecimalSeparator into a local called sstartup_path_mydoc. If the command contains that string, it is replaced with ".". The comment above already explains the intent: the board only accepts a dot, and a comma culture would produce text like "1,5". The variable name works against that comment, since it reads as a startup or My Documents path, and I can't tell where the name came from. Renaming it to decimalSeparator makes the block read the way the comment describes.

This is purely a rename of a local, used only in the Contains check and the Replace call, so nothing outside this block needs touching. The known side effect stays as it is: a comma used anywhere in the command text is also rewritten, as the comment notes, and I am not changing that here. A test would only need to confirm that under a comma culture a command like "1,5" still goes out as "1.5".